Several helpers in the OPC server code have short, meaningless names such as aju, ajt, ajn, ajm, ajk, afm, aby, acm, acr, ala, ajo and ajp. The callers that use them, like the item tree accessors, the impact list, the browser setup and the server callback, are hard to follow, and their doc comments must refer to these helpers by the same unclear names. Each helper should have a name that says what it does. Callers and comments should use those names. Behaviour must not change at all, because this is purely a readability fix.

Right now the callers in this file lean on helpers whose names say nothing. ItemTreeGetNextSibling, ItemTreeGetChild, ItemTreeGetParent, ItemTreeGetItem and ItemTreeFindPeer all gate on ajn. ItemTreeInsertNode checks both handles with ajm, then dispatches to ajo for the top level or ajp under a parent. ItemTreeFindItem resolves through ajk. CallbackUpdateItem maps the result of afm to 0 only on OPC_S_OK and to 1 otherwise. CallbackCreateBrowser hands the 572-byte allocation to aby. The impact list copy-constructs through ajt and tears down through aju. NamespaceAddImpact forwards to ala. The doc comments repeat these names, so a reader has to jump to each definition to learn what a guard or a call does.

The definitions make the meanings clear enough to name. ajn returns 1 when the node is non-null and its first field equals the tree pointer, so it is an ownership check: ItemTreeOwnsNode. ajm also accepts the two sentinels -65536 and -65535 before deferring to that check, so it is ItemTreeIsValidHandle. ajk walks fully qualified names joined by '.', which makes it ItemTreeFindNode. afm reads a tool input from its device into the toolkit item, so it is CallbackReadItem. ajt and aju copy-construct and destroy an OPCCapableImpact, so they become CapableImpactConstruct and CapableImpactDestruct. ala becomes NamespaceAddImpactToTree. For aby, acm, acr, ajo and ajp I take the names from what the call sites imply: HierBrowserConstruct, HierBrowserFillFlatList, AtExitBrowser, ItemTreeInsertRootNode and ItemTreeInsertChildNode. Before settling on those I still need to check their bodies.

I prefer a plain rename of the definitions plus every use over the alternatives the code suggests. One alternative is thin wrappers with good names that forward to the old ones, which would leave two names per function. The other is to keep the names and explain them in each doc comment, which is the current situation and is exactly what reads poorly. Module1 is a partial class, so the definitions in other files and every reference across the project have to change together. A missed reference is a compile error rather than a silent problem, which makes the rename cheap to verify.

A few spots need care. RegisterAtExitBrowser takes the address of acr as a function pointer passed to _atexit_m, so the address-of expression has to follow the rename. New names must not collide with existing members. ItemTreeFindNode sits right next to ItemTreeFindItem and ItemTreeFindPeer, and CapableImpactDestruct is close to CapableImpactHolderDestruct. I need to confirm that none of them already exists with a different signature. Otherwise an overload could quietly bind to the wrong method.

The prose has to move too. The comments on HierBrowser position handling, ImpactListFreeNode, CallbackUpdateItem, CallbackCreateBrowser, ItemTreeInsertNode, the node-link accessors, ItemTreeFindItem and ItemTreeFindPeer all mention the old names. I reword them and rewrap the lines that grow, keeping the facts they state unchanged: the 280-byte node with its value at +8, the 572-byte browser, the namespace at +292, and the sentinel values. Any other callers of these helpers in files outside this one probably exist and need the same treatment, so a project-wide search for each old name is part of the work.

Since behaviour is meant to stay identical, the main check is that the project builds with no remaining reference to the old names. The existing tests should pass unchanged. Useful pins are these: ItemTreeIsValidHandle accepts -65536 and -65535 and otherwise defers to ownership, ItemTreeOwnsNode rejects null and nodes from another tree, ItemTreeFindItem returns null for an unknown name, and CallbackUpdateItem returns 0 only when the read reports OPC_S_OK. The at-exit browser cleanup should still be registered and run.